The attack-spawning code in the AlbeVex actor scripts clones prefabs with Instantiate and then adds "as GameObject" to every result, even though the cloned object already comes back as a GameObject. These casts are noise the compiler and IDE flag as redundant. They also hide the real type flow: a silent "as" cast that gives null would only fail later, at the first GetComponent call. Please clean up these redundant casts across the attack, bullet, effect, tile and UI spawning code. Spawned objects and their settings must behave exactly as they do now.

Each attack routine in this file follows the same pattern. It calls GameObject.Instantiate or plain Instantiate on an element of attack or attackEffect, sometimes with a position and a rotation (new Quaternion() or Quaternion.LookRotation(vp)) and sometimes without. It converts the result with "as GameObject" and then sets shooter, shooterLayer and shooterDamage on the AttackBase component, or the matching fields on BulletGroup. The effect branch instead parents the clone under attackEffectPoint[i] and zeroes its local position and angles.

The "as" cast does nothing useful when Instantiate is handed a GameObject, because the generic overload already returns the argument's type. That only holds if attack and attackEffect are declared as GameObject arrays. If they were typed as UnityEngine.Object, the non-generic overload would be chosen and dropping the cast would stop the code compiling. So before touching anything I need to check those field declarations. The compiler will also confirm it, since assigning the result to a GameObject local only works if the generic overload is picked. The "as" form is also a little misleading. If the types ever diverged, it would give null without complaint, and the failure would show up as a NullReferenceException at the first GetComponent<AttackBase>() rather than as a compile error where the mistake actually is.

I could replace "as" with an explicit (GameObject) cast, or switch the locals to var. The explicit cast is still redundant and would still draw the same warning. var would change many declaration lines and make the reader look up what type comes back. The simplest and most honest edit is to delete the cast and keep the explicitly typed GameObject locals, so every call site reads the same as before apart from the dropped suffix. All arguments stay exactly as they are, including the positions, the rotations built from vp, and the searchpos offset by radio.

On edge cases, a null prefab is unaffected: Instantiate throws on a null original with or without the cast. The effect loop still guards with attackEffect[i] != null. The index bounds checks stay as they are, such as index >= 0 && index < attackPoint.Length in the later methods. Those checks compare against attackPoint.Length while reading attack[index], which is a separate matter, and I am not changing it. The ordering of component setup after each spawn also does not change.

The same cleanup applies wherever the project follows this pattern. That covers the gun scripts that spawn bullets and shootEffet muzzle effects, the spawner that creates loadeffect, the map builder that clones tile, and the UI code that clones iconobj. The section list clones an Image template, so its generic return is already Image and "as Image" can go too. In that same UI method, the (float)i multiplier on the Vector3 offset is also redundant, because Vector3 times an int promotes the int to float. Removing it leaves the stacked button positions unchanged.

There is no behaviour change to assert. The main check is a clean build with the redundant-cast warnings gone. A play-mode smoke test should then fire each attack pattern: the single shots, the fanned spreads, the target-following drops, and the BulletGroup launches. It should confirm that the spawned objects still carry the right shooter, shooterLayer and shooterDamage. Guns, tile generation and the UI icon and section lists should be spot-checked the same way.